In the loop that checks RPDO mapping entries against TPDO mapping entries, the two bit-length locals have names that do not say which side they belong to. They should clearly say RPDO and TPDO, so the length check reads plainly and is easy to maintain.

In the loop over rpdoSubIndices, the code asks GetObjectsBitLengthFromMappedObject for the bit length of each RPDO entry, using first_data_conf, and of the matching TPDO entry, using sec_data_conf. It keeps the results in iMappedObjLength and sMappedObjLength. The "i" and "s" prefixes are unclear. "i" also looks like the loop index, and "s" looks like sDeviceName_1 or sErrorMsg, which are strings. A reader has to trace the arguments to learn which value is the RPDO and which is the TPDO.

I am renaming them rpdoObjBitLength and tpdoObjBitLength. That matches rpdoSubIndices and tpdoSubIndices and says the unit is bits. I am not adding a helper or restructuring the loop. Behaviour stays the same: the same calls, the same inequality check, and the same ERR_INVALID_RPDO_MAPPING_OBJECT message with i + 1. Both names are local to the loop body, so nothing else has to change, and no new test is needed beyond the existing mapping-mismatch coverage still passing.